Sorting layout cells can produce an inconsistent order. A cell with a page break is placed before a later-starting cell without one, but the reverse comparison does not give the opposite answer. This can upset sorts that assume a consistent comparer. Separately, comparing or hashing a cell whose ID is null throws. Both cases should work.

The comparison method returns -1 when this cell has a page break, the other has none, and this cell's FirstRow is lower. When the roles are swapped, r stays 0 and the comparison falls through to the later keys, which may rank the pair the other way. So compare(a,b) and compare(b,a) can disagree in sign, and list sorting can give an unstable or wrong order. The mirrored case needs its own branch that returns 1: other has a page break, this has none, and other's FirstRow is lower. I'm writing it explicitly rather than negating a recursive call, which keeps it cheap. The existing non-short-circuit & style stays, since the operands are plain bool comparisons. I'll also update the comment.

Equals calls this.ID.Equals and GetHashCode calls ID.GetHashCode, so a null ID throws. I'll use the static string.Equals, and hash a null ID as 0, so the two stay consistent with each other. Tests should check that the comparer is antisymmetric for the page-break pairs, that two cells with null IDs compare equal and hash equally, and that a null ID against a non-null ID compares unequal.